In Tools ▸ Database Server, the connections grid lets the user type a new connection into the empty row at the bottom. Under Mono this fails on the added row, so the connection never reaches the saved list. Adding a connection from this dialog should work the same on Mono as it does elsewhere. A name, server and database typed into the new row, followed by OK, should be stored in the user's saved connections. Editing, removing and the single-default rule should keep working. Otherwise the user cannot add a server that DBConnect will offer at start.

Right now the dialog wraps `_saved.Connections` in a `BindingList(Of DatabaseConnectionInfo)` with AllowNew and AllowRemove set, and assigns it as the grid's DataSource. On OK it filters `_rows` to entries that have a server or a database. It then fills in blank names as "server database" and saves them. The CellValueChanged handler picks out the IsDefault column by its DataPropertyName. It writes IsDefault = False straight onto the other bound objects and calls Refresh so the checkboxes update.

The failure is in the data binding. Mono's DataGridView has trouble with the row it creates through the binding list's AddNew when the user starts typing in the new row. The edit does not survive as a proper DatabaseConnectionInfo in `_rows`, so a connection typed there is lost or the grid errors on it. Patching around Mono's bound-grid internals looks fragile. It is simpler to stop binding. I will add the Name, Server and Database text columns and a DataGridViewCheckBoxColumn named IsDefault myself, fill one row per saved connection with Rows.Add, and build the DatabaseConnectionInfo list from the rows when OK is pressed. Then the grid only deals with unbound cells, which Mono handles. A short comment at the fill site will say why the grid is not data-bound, so nobody brings the BindingList back. The `_rows` field and the System.ComponentModel import can then go.

Reading back needs care. The placeholder new row must be skipped with IsNewRow. Cell values can be Nothing, so I concatenate with "" to get strings. The checkbox value can also be Nothing on a freshly added row, so a small shared IsDefault helper does CBool(If(value, False)). The existing filter that drops rows with neither server nor database stays, and so does the default naming. The single-default handler now checks the column's Name instead of DataPropertyName. It bails out unless the changed row is now checked, then sets the IsDefault cell to False on every other real row. Setting cell values repaints by itself, so the Refresh call is no longer needed. Writing to other cells fires CellValueChanged again, but those rows are unchecked, so the handler returns early.

I should also check whether a new connection that is the only saved one gets marked default somewhere later in btnOK_Click or in DatabaseConnections. The test expectation below assumes it does.

The test should drive the real form. Point XDG_DATA_HOME at a fresh temp folder so the user's saved connections are not touched, show frmDatabaseInfo, and type "Archive", "/tmp/archive" and "old" into the last row's three cells through BeginEdit, the editing control, NotifyCurrentCellDirty and EndEdit. Then press OK. A new DatabaseConnections should then contain exactly "Archive|/tmp/archive|old|True". That pins down that the new-row entry is saved with its own name, and that as the only connection it is the default.